The industrial waste service inspection detail collection classes do not expose interface contracts the way the related collection bases and component bases in this namespace do. Callers cannot work with them through an interface. They should implement the matching interfaces, so code can depend on the abstraction rather than the concrete class.

Today IWMNServiceInspectionDetailCollectionBase derives only from ComponentCollection, and IWMNServiceInspectionDetailCollection derives only from that base. Neither one declares an interface. Elsewhere in this namespace the classes already follow a pattern: IWMNServiceInspectionDetailBase implements IIWMNServiceInspectionDetailBase, and IWMNServiceInspectionCollectionBase implements IIWMNServiceInspectionCollectionBase. This pair is the odd one out. I'll add IIWMNServiceInspectionDetailCollectionBase to the base class and IIWMNServiceInspectionDetailCollection to the derived class, so each level matches its own contract and nothing shifts in the existing inheritance.

The interface definitions themselves still need a look. They have to exist, and their members must be satisfied by what the classes already expose, or the build fails. The derived interface probably extends the base one. A test should confirm that an instance of IWMNServiceInspectionDetailCollection can be assigned to both interface types, and that the class hierarchy and the GeneratedCode and Serializable attributes stay as they are.